The store menu throws an exception when it asks for the banner of a sorting category that has no banner name set. A category like that should just get the default banner, so that a missing banner asset doesn't break the store screen.

In GetCategoryBanner, I check that categoryInfo is non-null and then call bannerStyleMap.ContainsKey(categoryInfo.bannerAsset). A null key makes ContainsKey throw ArgumentNullException, and the current comment even says so. It treats a non-null bannerAsset as a precondition that callers have to meet, but nothing enforces it. A category with an unset banner name crashes the lookup instead of falling through to the default return further down.

The smallest fix is a null check on bannerAsset inside the same condition, placed ahead of ContainsKey, so short-circuiting keeps the call from ever getting a null. I considered switching to TryGetValue, but it throws on a null key too, so the guard is needed either way. I'll replace the comment with one that describes the fallback. An empty string is still a valid key and just misses the map, which is fine. Tests should cover a null category, a null bannerAsset, an unknown name, and a known name returning its mapped sprite.